The font-style parsing in the cell drawing code carries a redundant cast. In four places, the style read from the font setting string ("Normal", "Bold", "Italic", "Underline") is wrapped in an explicit FontStyle cast even though every branch of the conditional already yields a FontStyle. It is noise that static analysis flags, and it makes these long nested conditionals harder to read. This is part of a wider cleanup of needless casts and temporaries across the grid. Behaviour must stay exactly the same.

In this file, four blocks each turn the second field of a comma-split font setting into a FontStyle. They do it with a nested conditional that maps "Normal" to Regular, "Bold", "Italic" and "Underline" to their matching members, and anything else to Regular. Every branch is already a FontStyle enum member, so the conditional's type is FontStyle, and the leading (FontStyle) cast does nothing. The blocks sit behind a check that fontSetting has a Length of 3 or more, which I leave as it is. The code that follows and uses fs is also untouched.

The fix is to drop the cast and keep the parentheses. That gives the same expression type with no change in meaning, and the compiler emits the same result. I could also fold the four copies into one shared helper, since the same mapping is repeated word for word. But that is a bigger refactor than this cleanup pass aims for. The sibling edits elsewhere are all the same kind of local, behaviour-neutral cleanup: a redundant double cast, a redundant ToString on a string, an inlined temporary. So I keep this one local too and leave the duplication for a later change.

There are no edge cases to reason through. The value is identical for every input, including unknown style names and the exact-case comparisons, which stay case-sensitive. There are no other callers to adjust. A test is not really needed, but a simple one would pin the mapping for each known name plus an unknown one, returning Regular. It could also render a cell with a three- or four-part font setting and confirm it still draws the same way as before.